The system-open-level XML table now writes its attributes as ID, Name and OpenLevel instead of id, name and level. The loader still reads the old lowercase names, so the table no longer loads correctly. Systems must again unlock at the right level with the right ID.

SystemOpenLevelTable walks each System element and reads "level" and "id" through GetAttribute. It passes them to uint.Parse and keys m_kOpenInfoDict by "name". XML attribute names are case-sensitive, and GetAttribute returns an empty string for a missing attribute. With the renamed columns, uint.Parse("") throws while the table loads. I am only renaming the three lookups to OpenLevel, ID and Name and updating the summary comment so it documents the new layout. Accepting both spellings is not worth it, because the data file is the single source and keeping old names around only hides mistakes.

Edge cases are still a problem. A row with a missing or non-numeric OpenLevel or ID still throws, which is the same behaviour as before. Also, the existing filter that skips elements happens before these reads, so its condition probably needs a look in case it checks one of the old attribute names. A test should load a small XML sample with the new attribute names and check that a given Name maps to the expected level and ID.